Closing a gallery entry should now count toward an occasional ad, probably an interstitial shown after a few closes. The gallery must keep working when a scene has no ad object at all. Closing repeatedly must never break the gallery, whether or not ads are set up, because a failure there would leave players stuck.

The test helper BuildGallery always adds a CalneniaAdmob object named "admob" before it builds the row asset and icon. So every gallery test runs with ads present, and nothing checks a scene without them. I am changing ZukanClose so that repeated closes reach the ad component, probably to show an ad after a few of them. The project code that finds "admob" needs a null-safe path, so that closing without ads does nothing extra and does not throw.

To cover both cases, I am giving BuildGallery an optional ads flag that defaults to true, so existing callers stay unchanged. ARowNoLongerOwnedDoesNotOpen passes false and calls ZukanClose three times before its existing reset and "00%" label check. That pins down that repeated closing without an ad object does not throw and leaves the later reset working. The title-colour test ends with three closes while ads are present, which runs the path that reaches the ad component without an error. Three is my guess at where an ad threshold would sit, and I still need to check it against the real count in ZukanManager.